The missile-pool setup loop in `BulletRootManager` names its per-iteration object `bulletObject2`. The suffix carries no meaning and makes the loop read as if it deals with a second, different kind of object when it builds the same `BulletObject` as elsewhere. I want this block to use a plain, consistent name so it is easier to read and maintain. How missiles are created, configured and pooled must not change at all.

Right now the `for (int m = 0; m < Maxmissile; m++)` loop creates a `BulletObject` named `bulletObject2`. It copies damage, lifetime, speed, spread factor and bullet type from `bulletsDefinitions.bulletDefinitionsList[i]`, sets `uniqueID` from `bulletId`, and hooks `EvntBulletDead` to `BulletDead`. It then instantiates the prefab from `Prefabs/Bullets/`, calls `InitBullet`, adds the object to `missileObjList` and increments `bulletId`. The "2" probably exists only to avoid clashing with a similarly named local in a neighbouring block. The variable lives entirely inside the loop body, so I can rename it to `bulletObject` and keep every assignment, the event subscription, the `InitBullet` call and the list add exactly as they are.

The one thing to check is scope. In C#, a local declared inside this loop body may not share a name with a local in an enclosing scope of the same method. A `bulletObject` declared in a sibling loop body is fine, but one declared further out would stop the code compiling. So I still need to look at the rest of the method, mainly the block that closes just before this loop, to confirm no enclosing `bulletObject` exists. Since `bulletObject2` is local to the loop body, nothing outside the method should be affected. Nothing else needs editing. A test only has to show the behaviour is unchanged: after setup, `missileObjList` holds `Maxmissile` entries per definition that reaches this loop, with the same stats, consecutive unique IDs, and working `BulletDead` callbacks.